In the staff attendance report, days whose attendance code is "Processed" are mishandled. Filtering by "Present" leaves out staff whose only attended days are Processed. Filtering by "Absent" wrongly lists them. In the per-day status those days do not show as Present. Processed days should count as Present everywhere in the report so that totals and filters match actual attendance.

Right now the filter loop over each staff member's day map compares the cell code against fixed strings. The "Present" filter matches only "Present". The "Absent" filter matches any code that is not Present, HalfDay, Holiday, Weekend, Unclassified or WorkFromHome, so "Processed" falls into Absent as if it were a leave code. Further down, the per-day status built from AttendanceDayMap sets "Present" only when the aggregate state is exactly "Present". A Processed day then goes on to the other branches and probably ends up with no status or a wrong one. The cause is that "Processed" is a real state in the map that was never treated as attended.

I want to fix all three places at once, so that Present includes Processed and Absent excludes it. If the same code is read differently in different places, the filter and the cell display would disagree. I could normalise "Processed" to "Present" where the map is built, but that code is elsewhere and other consumers may need the difference. Changing only the report's comparisons keeps the change local. A test should check that a staff member with only Processed days shows up under the Present filter, does not show up under Absent, and gets a day status of "Present". Real leave codes should still match Absent.